In MageWalkingScript's WalkToNextCastingPoint, the random point picked from the walking area is held in a variable called "cylinder". That name has nothing to do with what the value is, so the method is confusing to read. Other scripts have similarly misleading local names. The locals should say what they hold, with no change in behaviour.

WalkToNextCastingPoint gets a random position from walkingArea.GetRandomPositionFromArea() and stores it in a local called cylinder. It then faces the model toward that point, works out the travel time with GetTimeToTravel at walkSpeed, and starts an iTween.MoveTo on x and z. When the move completes it calls TriggerCastPointReached. The value is simply where the mage is walking to, and why it is called cylinder is unclear. I will rename it to destination. That names what the value is for, and it reads naturally in FaceTo and MoveTo. This is a pure local rename, so the control flow, the iTween hash keys and the oncomplete callback all stay the same.

KnightWalkingScript has the same pattern, and I will use the same name there so the two hero scripts read alike. Its dragon-alignment point is a different value, so it gets its own accurate name instead of destination. Other files have misnamed locals too, such as depthBelowGround for a spawned info text and managementTrees for ManaTree objects, and I will clean those up as well. No test is needed beyond a compile and a quick play check that mages still walk to casting points.